The offer list no longer builds against the reworked SQL builder. Its equality operator is now named differently and sits in a different namespace than this screen expects. Filtering offers by customer and by type, and the right join from Angebot to Kunde, must keep working and produce the same equality conditions. Users of the list should see no change in behaviour.

Right now this screen builds its filter and join from the builder's Types namespace and compares with Operator.Equals. That covers KundeID against the selected customer's ID and Type against the selected type, inside the AND list next to the status and date filters, plus the KundeID = ID condition on the right join with Kunde. The reworked builder keeps Operator in de.BrileTia.Data.SQL.Builder. Its comparers map Operator.Equal to "=", so Operator.Equals no longer exists and the Types import points at nothing.

I will only drop the stale using and switch the three comparisons to Operator.Equal. Wrapping the old name in some alias would just keep a member name that reads like object.Equals, which is probably why it was renamed. The join stays a right join, and the SelectedType null check stays the same.

The Auftrag list view needs the same edit. Other callers of the old enum probably do too and still need a look. A test should check that the customer and type filters, and the join's ON condition, each render as a parenthesised "=" comparison on the mapped columns. It should also check that leaving out either filter removes its condition from the AND list.